The DLMS value types are full of redundant casts. Examples are `(IFormatProvider) CultureInfo.InvariantCulture` on every ToString and Parse call, and `(double) this.value` in ValueAsDouble. This noise makes the simple conversions harder to read and review. The casts should go, with behaviour left exactly as it is.

In this unsigned 16-bit type, ValueAsInvariantString formats and parses with CultureInfo.InvariantCulture. Each time it first casts that to IFormatProvider, and ValueAsDouble casts a ushort to double. Neither cast changes anything. CultureInfo already implements IFormatProvider, so the same ToString(IFormatProvider) and ushort.Parse(string, IFormatProvider) overloads bind without it. A ushort also converts to double implicitly and exactly.

I drop the casts here and apply the same cleanup across the sibling types: byte, sbyte, short, int, uint, long, ulong, float and double. In DlmsTypeLong's ushort constructor, `(int) value >> 8` also becomes `value >> 8`, because ushort is promoted to int before the shift anyway. I leave the existing comments alone. That includes the notes on the 0 to 65535 parse range, the 2^53 precision loss for long and ulong, and float widening showing extra digits, since these conversions still behave that way. Existing round-trip and range tests should keep passing. The useful ones pin down invariant formatting under a non-invariant current culture, and that out-of-range text still makes Parse throw.